Computing slope (or aspect) from an 8-bit DEM gives wrong or missing values, especially in the bottom rows, even though the output is 16-bit. Byte DEMs should get the same correct 16-bit slope as other types, right down to the last rows.

In Filter, the output buffers for CalcSlope and CalcAspect are sized as Width * Height * DataTypeSize, or Width * (blocklineData + windowSize - 1) * DataTypeSize in the block path. But these filters always write UInt16. For a byte source, DataTypeSize is 1, so the buffer holds only half of what the filter writes. The block write offset, Width * windowedge * DataTypeSize, also lands on the wrong row. The result is bad data, probably worst toward the lower rows. I'll compute a target element size that is 2 for slope and aspect and DataTypeSize otherwise, and use it for both allocations and the write offset. The source buffers keep DataTypeSize.

The test builds a 400×400 GDT_Byte DEM with a sawtooth ridge, 10 * |x % 20 - 10|. It runs CalcSlope and asserts that pixel (15, 395), near the bottom edge, reads 32767. That is the value I expect for that constant slope.